Paging to a specific page in the scroll view lands in the wrong place. The page offset comes from hard-coded element height and spacing, so it drifts from what one page really is. Each page should align with exactly one viewport-length step.

Right now PositionTest works out a page's offset as pageIndex * elementHeight * 3 plus pageIndex * spacing * 3. It assumes one page holds three 275-unit elements with 12-unit spacing. It then divides that offset by viewport minus maxviewport (the content length) and takes the absolute value of the result. The doc comment's own example shows the problem: page 2 ends up around 0.957 instead of at the end of a 2700-unit content with a 900-unit viewport. The element-based guess does not match the actual page size, which is the viewport dimension. So I'll define the position as pageIndex * viewport. That ties paging to the real rect instead of to magic numbers.

The existing clamp still pins anything past the scrollable length to 1, so the last page lands at the end. I'll update the summary example to say 1800 / 1800 = 1. elementHeight and spacing become unused and probably deserve cleanup. A test should check that page 0 gives 0, page 1 gives 0.5, and page 2 gives 1 for a 900/2700 setup.